The updater window misbehaves whenever something goes wrong. If the update site cannot be reached, the download of the update list fails and the window is left with nothing happening and no explanation. If the list is empty, it also just sits there. When a single listed file fails to download, the error box comes from the background thread, and the updater still tries to install that file anyway. Registering a component ignores where the file was actually installed. The user should get a clear message in each failure case, the window should close when nothing can be done, and only files that actually arrived should be installed.

Right now the constructor creates a thread for LoadUpdate and starts it at once, before the form exists on screen. LoadUpdate downloads listFiles.txt with a WebClient and no protection, so a network failure throws on the worker thread and the update never proceeds. An empty list simply returns and leaves the window open. In the per-file loop, a failed download shows a MessageBox directly from the worker thread. Then the install loop walks every entry regardless. Registration runs "regsvr32 /s" through cmd.exe on a fixed D: path rather than on the file just copied.

The worker needs to talk to the window through Invoke: for the error box and for closing. Invoke only works once the window handle exists. So I start the thread from the Shown event instead of the constructor. That guarantees a handle and a visible form before any callback. I add a small StopUpdate helper. It marshals onto the UI thread, shows the error and calls Close, so both the unreachable-list case and the empty-list case end the same way. For the list download I catch, dispose the WebClient, report "При загрузке списка обновлений произошла ошибка!" and return. The empty case reports "Список обновлений пуст.". The WebClient is also disposed after the download loop on the normal path.

For individual file failures I keep the existing message text but route it through Invoke, and the update continues rather than aborting. In the install loop I skip entries whose LoadFile is false. That way a missing file is neither copied nor registered, and whatever older copy exists stays untouched. For registration I call regsvr32 directly with the quoted target path, so paths containing spaces work and the component actually registered is the one installed.

A test should cover three things. First, a list naming a file absent from the site: it should show the file-download error, still install the other file (its new contents end up in place), and not create the missing one. Second, with the site gone, the list-download message appears and the window closes by itself so Application.Run returns. Third, closing from StopUpdate while the thread is mid-Invoke should be checked for races. Since the worker returns right after StopUpdate, probably nothing else touches the form afterwards.